Handing a form over from the portal always logs on to the server in the settings, so a caller cannot name which server to use. The hand-over should accept a server, given as "host:port", and keep using the settings' server when none is given. Separately, nothing checks that once a form set's template has been designed and saved, the next hand-over of a form opens it with that template's tables.

Today `Load` calls `server.LogOn(null, userName, password, false)`, so the hand-over can only use the server from the settings. I am adding an environment argument ahead of the form code and passing it straight to `LogOn`, with an empty value meaning the settings' server. This is simpler than making callers change the settings before each hand-over. The portal command, `Session.OpenForm` and the existing portal tests then need to give "127.0.0.1:" + `Session.Port` first. Every other caller of `Load` and the portal command parsing still need a look.

The new test opens SALES 2026_Q1 in create mode and saves the template through FMSMenuItemSaveTemplate, expecting "The template was saved.". It saves the design to a temp file and closes it. Then it does a fresh planner hand-over and checks for "opened BUD_US.xls", "Sales" in B7, and the server's SALES value in C7. Because the saved template persists on the server, the test removes it in a `finally` by calling `deleteContent` for BUDGET2026 / 21 / xls, so later tests do not get it.